When a part-placer command ends, whether it fails or finishes, the spec and size that were current before it should be put back. Today the logic that does this is copied into two places, so the two paths can drift apart. I'd like one shared definition of that restore behaviour, so both the failure and the completion paths behave the same and are maintained together.

There are two handlers for a global command ending, one for failure and one for completion. Each checks IsPartPlacerCommand(globalCommandName) and then has the same two guarded assignments. P3dUISettings.CurrentSpec is set back to _previousSpecName only if that value is non-empty, and P3dUISettings.CurrentSize is set back to _previousSize under the same condition. This duplication is the whole problem. If someone later restores another setting, or changes the empty-value guard in one place and forgets the other, failure and completion will quietly diverge. I'll move the two blocks into a private method, RestorePreviousSpecAndSize, and call it from both sites. I'm keeping the IsPartPlacerCommand checks at the call sites. They control different flow in each handler: an early return on failure, and an if wrapped around the restore before CleanUp on completion. Folding them into the helper would blur that.

Behaviour has to stay exactly the same. Empty or null captured values still leave the current settings alone, spec and size are still restored independently, and the restore still runs in the same position relative to the event disconnection and CleanUp. Tests should cover both paths. With both values captured, both are restored. With only one captured, only that one changes. A command that is not a part placer leaves the settings untouched.